The `Client.Forms` sources carry `using` directives for namespaces they no longer reference. These stale imports clutter the files and tie them to assemblies and namespaces they don't need. Trim each file's import list down to what the code actually uses, with no change in behaviour.

This file opens with a long block of `using` directives. Several of them probably point at namespaces nothing in the file touches any more: `Client.ContextMenu`, `TreeView.Controls.TreeEx`, `IDComponent.Messages`, `Backup.Common`, `Backup.ProcessThread`, `Backup.Cdp.BackedupFilesLocations`, `using_Combined_Cloud_Client.Forms` and `IDComponent.Constants`. I want to drop just those and leave the rest, such as `Backup.Forms`, `Backup.Controls`, `Client.TreeViews` and `IDComponent.AppResource`, where they are.

The same cleanup is happening across other partial files of `Client.Forms`. Some of those edits go further than imports, such as alias additions and changes to call sites. So this file shouldn't be judged in isolation. Before removing anything I need to search the file for type names from each namespace, including extension methods, which fail only at compile time. Removing an import can also quietly change which extension method a call binds to when two namespaces export the same name, so I'll check for that ambiguity. The real test is that the whole project still builds with no new errors and no change in how names resolve.